Piping an event ID into Get-SFEvent (for example `2 | Get-SFEvent`) does not work: the ID never reaches the cmdlet and the matching event is not returned. Pipeline input should bind to the event-ID parameters the same way a positional argument does. Omitting a bound must still mean "no bound", not an explicit 0. This matters because scripts commonly feed IDs from upstream commands.

StartEventID, EndEventID and MaxEvents are write-only long properties. Each setter copies into a nullable field (startEventId, endEventId, maxEvents), so HasValue can later tell an omitted bound from an explicit 0. All three are marked ValueFromPipeline and ValueFromPipelineByPropertyName. The cause is probably that PowerShell's binder reads a pipeline-bindable parameter's current value before binding pipeline input, so it can restore it between records. With no getter, that read fails and pipeline binding breaks. The same pattern shows up in New-SFNodeSupportBundle's TimeoutSec, which I am giving a getter too. I am also turning off ValueFromPipeline on a few string parameters elsewhere that should not take the piped object.

I will add getters that return GetValueOrDefault(), not expose the nullable type. Keeping long preserves the public parameter type and the validation attributes, and leaves the nullable backing fields as the record of whether a bound was given. I still need to check one edge case. If the binder restores a backed-up default through the setter, the field could become 0 with HasValue true, which would read as an explicit 0 on later records. A test should pin down that `2 | Get-SFEvent` returns event 2 with its message, "Volume created".